The completion WinForm controls no longer compile cleanly because the name LayoutContainer now seems to resolve to more than one type. Every control should keep using the presentation layout container from CaptureThis.Common.Presentation, so the build succeeds and layout behaviour stays the same.

This entry control, like the tab control, tab page, supplier forms, lookup base and source label, refers to LayoutContainer through file-level usings. That worked while only valreza.CaptureThis.Common.Presentation offered the name. Another imported namespace probably now declares a type with the same name, so the compiler reports an ambiguous reference or binds to the wrong type. I will not rename the types or fully qualify every use. Instead I put a using alias for valreza.CaptureThis.Common.Presentation.LayoutContainer inside each namespace block. An alias declared there takes precedence over the file-level usings, so existing code keeps its meaning without touching each reference.

In this file I also drop the valreza.CompletionV2.WinForm.ContactControls using. It is probably unused here, or it may be one source of the clashing name, and I need to confirm nothing else in the file depends on it. The other files get the same alias, and the tab control, tab page and address search supplier form lose their unused usings too. The main check is that the solution builds. It is also worth testing that methods taking a layout container still receive the Presentation type, so the layout for validity colours stays unchanged.